Picking a point in the scanner calibration check view crashes with a null reference when no calibration point pairs are loaded, for example when the user clicks before any test pairs exist. An empty set of pairs should make the pick do nothing, with no exception.

The pick handler takes the clicked coordinate and uses MinBy over ScanCalibrationPairs to find the pair whose left or right point is nearest. The result gets the null-forgiving operator. On an empty sequence of a reference type, MinBy returns null rather than throwing. The next line then reads nearest.PointL, so an empty collection turns into a NullReferenceException. The code sits inside a try block, but what the catch does is something I still need to check. Either way, an empty list is a normal state and should not depend on exception handling.

I'll declare nearest as nullable and return early when it is null, before any distance work. A separate Any() check would walk the sequence twice, and the null check already covers exactly this case. A test should pick a point with an empty pair collection and confirm that nothing is thrown and no selection changes. Picking with at least one pair should still choose the nearer of PointL and PointR.